Service methods build their API wrapper around a request that is already running. Every call therefore reaches the server, even when `GetFromCacheOrRunRemoteTask` goes on to return a cached value for civilities, countries, states, push content or magazine data. A failed attempt also cannot be re-sent, because the same finished request is all the manager holds. The request should start only when the manager decides to run it, and each attempt should be a fresh request. This matters for cache hits, retries and the request count. It applies across the offers service and every other service that builds these wrappers.

In `GetEstablishmentOffers`, `GetOffersTypes`, `GetOffersForType` and the count method, the code calls `_offerApi.GetOffers(...)`, `GetOffersCategories`, `GetParticularOffersList` or `CountOffers` directly and passes the resulting task into `new ApiTask<...>`. That call happens when the wrapper is built, before `_apiManager.RunRemoteTask` gets it. So the HTTP request is already in flight by the time the manager sees it. The same eager pattern shows up in the other services: home screen, states, countries, civilities, store info, currencies, push content, magazine and digital passport. Several of those go through `GetFromCacheOrRunRemoteTask`. That method can return cached data, but the network call has already been made and its result is thrown away. A started task also cannot be restarted, so any retry in the manager can only await the same failed task. Probably an exception thrown synchronously by a client method also escapes the manager's handling.

The fix is to give `ApiTask` a delegate that produces the request. At every call site I wrap the existing call in a lambda and keep the arguments and the converter as they are. I considered leaving the call sites alone and having the manager skip awaiting the task on a cache hit. That still sends the request and does nothing for retries. Deferring creation is the only option that fixes both. `ApiTask` and the manager need updating to store the factory and call it for each attempt. Those pieces, and any remaining `ApiTask` construction elsewhere, still need a look so that nothing still passes a started task.

Deferring means the arguments are read when the factory runs, not when the wrapper is built. In the offers methods they are method parameters or locals that are not reassigned afterwards, so the behaviour is the same. For `GetStates`, `configurationService.CurrentLanguageDefinition.api_value` is now read at run time. The same goes for `CurrentApiLocal` in the countries, civilities and push content services, but the magazine service reads it into `culture` before the lambda. If the language changes between building the wrapper and running it, the request could use a different language than the cache key. The gap is tiny, but I should check that the cache-info callbacks read the same value. The digital passport `sortedAreas` is computed before the lambda, but the date formatting now runs inside it.

Tests should cover three things. First, on a cache hit from `GetFromCacheOrRunRemoteTask`, the API client method is never called. Second, `RunRemoteTask` calls the factory exactly once when the first attempt succeeds. Third, if retries are configured, the factory runs again after a failure instead of the same task being reused. Using a counting fake client for one offers method and one cached service, such as civilities, should be enough to pin this down.